The view models pass the Synergy app's metrics identifier to SynergyMetricsLog as a hard-coded string literal, repeated at every call site, including the message-of-the-day read events. A typo or a rename could silently split the metrics. Every metrics call should use one shared, authoritative app identifier.

In this view model, the message-of-the-day code logs MetricCode.MessageOfTheDayRead in two places: once when an optional message with a higher Id is displayed, and once when an acknowledged message passes lastAcknowledgedId. Both calls pass the literal "com.galdalor.sepo.synergy.SynergyApp" as the app id. The same literal is repeated across the scenario, project, export and import view models. I'm switching all of them to ModCommon.IdSynergyApp from GaldaLor.Synergy.Common. That constant probably already exists for this purpose, and I still need to check that its value matches the literal exactly, so existing metrics keep grouping the same way.

This file only needs the two call sites updated. The metric codes, the value 0 and the Id strings stay exactly as they are. I also need to confirm that GaldaLor.Synergy.Common is already imported here, because two of the other view models need that using directive added. A test should pin down that the logged app id still equals the previous string for both the optional-read and acknowledged paths.